The margin-spread strategy for items that receive spread still checks for old calculation-type and sell-rate-mode values (Normal, OnResourceLevel) that no longer match how spread settings are expressed elsewhere. It should be picked under the current item-value setting when sell rates are ignored, so spreading works again.

Right now UseThisStrategy matches when SpreadCalculationType is Normal, the item receives margin spread, it has no entry in OverrideMarginByItemId, and CalculateResourceSellRateType is OnResourceLevel. The rest of the spread code is moving to a smaller set of values. The settings default becomes ItemValue with IgnoreSellRates. The pool calculator switches on IgnoreSellRates and SellRatesOnResources. The sibling item-value strategy keys on SellRatesOnResources. So this check is probably using names the enums no longer carry, or at least ones nothing sets any more. I'll map Normal to ItemValue and OnResourceLevel to IgnoreSellRates, and leave the override exclusion and the comment as they are.

The key edge case is overlap. Under ItemValue, this strategy and its sibling must split on the sell-rate mode, so exactly one applies. The ResourceTypeContent strategy also uses IgnoreSellRates but differs on calculation type. Tests should check that default settings select this strategy, that SellRatesOnResources selects the sibling instead, and that overridden items match neither.